When I decline the "Vill du avsluta programmet?" confirmation, or the password prompt for the settings fails or is cancelled, the main window does more than resume. It should simply return to how it was, with keyboard scanning running again only when keyboard control is active.

In both cancel paths, the declined close confirmation under CloseAfterConfirmation and the failed frmPassword.Check before opening frmEasySkypeSettings, the code calls SetForm() and returns. Nothing about the form's settings has changed at that point, so a full SetForm() pass is unnecessary. It probably re-applies layout and control state, which can disturb what the user sees, such as the current scan position. What actually needs undoing is the pause of tmrScan: the settings path sets tmrScan.Enabled = false just before the password check, and the close path probably relies on the timer being off during the dialog as well.

So on these early returns I restore only the timer, setting tmrScan.Enabled to whether pgmSettings.ControlMode equals SkypeControlModeEnum.Keyboard. This mirrors the rule for when scanning should run and leaves it off in other control modes. The path that successfully edits settings is left alone. A test should check that after a declined close or a rejected password, the timer is enabled in keyboard mode and disabled otherwise, and that the form's state is otherwise untouched.